Two problems in the custom template configuration screen. When reading a template file fails, the error only goes to the console: the user gets no message and the tree list is never refilled. Applying a field rule across paragraphs also creates duplicate rules for fields that already have one. Both should be fixed.

In ReadTemplateInfo the catch block only writes the exception message to the console. The user gets no feedback, and the data grid tree list stays in whatever half-loaded state it was in when the exception hit. I want to show a SysMessageBox with the failure message, then call SetDGTreeListDataEx so the view is rebuilt from the current data. That method probably tolerates an empty or partial template, but I still need to check that it cannot throw again inside the catch.

In the loop over FieldEntity, the code already skips the rule's own paragraph. Every other matching field then gets a new MarkRuleItem, even if _ConfigRuleItems already holds a Field-type rule for that paragraph and that field text. I'll add a skip for exactly that case, using null-safe access on EntityOfField, rather than deduplicating the list afterwards. A test should apply the same field rule twice and confirm that no duplicate items appear. It should also confirm that fields without an existing rule still get one.